The service's startup and inbound-discovery code has accumulated small bits of noise. One local variable is computed from the executing assembly and never read. The two timer constructions end with a doubled semicolon. The "file(s) discovered" log message starts with a pointless empty verbatim string. None of this changes behaviour, but it produces compiler and analyser warnings and makes the code harder to read. I want these spots tidied so the code compiles cleanly. Service behaviour, timer setup and the exact text of every log entry must stay unchanged.

Right now the startup routine calls Assembly.GetExecutingAssembly(), then asks it for an AssemblyName that is never used. Only ExecutingAssembly.FullName and OSType go into ClientVersion. So that local is dead, and dropping it has no effect on the ClientVersion string. MainInboundTimer and MainOutboundTimer are each created with a stray empty statement after the constructor call. That is harmless but reads like a typo next to a comment explaining why the field must never be null. In the SUCCESS branch of the find-documents switch, the log text begins with an empty verbatim literal concatenated with FileNameList.Count. Its only job is to force string concatenation. The following string operand already does that, so the message comes out identical without it.

I'm keeping this strictly cosmetic rather than taking on a broader refactor of the timer setup or the MakeLogEntry calls. Those have ordering and null-safety concerns the comments call out, and I don't want to disturb them. The one subtlety is the log line: FileNameList.Count is an int and the next operand is a string, so concatenation still happens and the output is the same. I'll leave the event IDs, severities and titles passed to MakeLogEntry alone.

The same kind of cleanup belongs alongside this in the related files. In the installer's Commit override, Context.Parameters["TargetDir"] carries a needless verbatim @ prefix. In the credential encoder, the magic byte 63 should be written as '?' to match the RFC comment beside it. In the find-documents client call, a declaration set to null and immediately reassigned can become a single initialized declaration. A test or manual check should confirm that ClientVersion, the inbound discovery message text and the Base64 credential output are byte-for-byte unchanged. That includes credentials containing characters above 127, which still map to '?'.